When someone signs in with an account that is not activated yet, the launcher opens the activation page before it explains why. It also keeps the "stay logged in" choice, so the next launch goes straight back into the same state. The user should first see the message about the emailed key, then the activation page, and should not stay remembered. The database connection strings are also typed directly into this class and should come from the project's shared settings instead.

Right now this form builds `constring` and `constringuser` from literal strings in the field initialisers. The new `UserFunctions` class and the `userSignin` control already read their connection strings from `Properties.Settings.Default`. I want this form to read the same two settings so every class uses one place. Those settings entries need to exist in the settings designer and config, and I should confirm that. In the branch where the account is not verified, the code calls `func.sendActivationKey` and then opens `acc.ShowDialog()` at once. The `errorLog` text only appears after that dialog closes, so the user gets the explanation after the fact.

I'll move `acc.ShowDialog()` after `erlog.ShowDialog()` so the order is explanation, then key entry. Before either dialog, I'll set `keepLoggedin` to false and call `Save()`. That way a user who closes the activation page without a key is not auto-signed-in next time. A test should check three things for an unverified account: the setting ends up false, the message appears before the activation dialog, and the connection is still closed and disposed afterwards.